The signed assertion we send to DocuSign for the access token is only valid for 4 minutes. That window is too short for how we use it. It should stay valid for 4 hours from the moment it is built, and the comment should say the same.

Right now the DocuSign setup builds a JWTDocuSign with the service host as audience (scheme stripped), the configured value from config.Valor_intc, a 4-minute lifetime via expMinutes and the scope "signature impersonation". The lifetime is set in minutes, so asking for hours means changing the constructor, not just the number here. Passing 240 minutes would work with today's signature, but the duration is really meant in hours, so I'd rather the parameter say that. I'm reworking the constructor to take expiraEmHoras and renaming scope to scopoAss. That means every other caller of JWTDocuSign probably needs updating too, and I still need to check whether any exist.

The audience stripping, the scope string and the later lookup of KEY_IntegrationKey stay as they are. The comment about building the assertion right before the token request still holds and only needs the new duration. A test should build a JWTDocuSign with expiraEmHoras: 4 and check that the exp claim is four hours after the issue time, not four minutes. It should also check that the scope passed through scopoAss ends up in the token unchanged.